The routine that puts an article's image into the Word document is private, so neither customisation classes nor tests can reach it. It should be overridable and callable from outside, like the data-layer helpers this printing feature relies on. Today, customers cannot change image sizing or placement without copying the whole document generator.

Today `AggiungiImmagine` adds an inline picture at the given range only when `strFile` is non-empty and the file exists. The picture is `nAltezzaGif` high, and `dRapporto` sets a width that keeps its proportions. Because it is `Private`, a class that inherits from `CLE__STWO` cannot swap in its own sizing or source for images. A test also cannot call it on a prepared range.

I'm making it `Public Overridable` rather than just `Protected Overridable`. In `CLD__STWO`, helpers such as `SelectDestinatari`, `CondizioneStati`, `ParametriDaRiga` and `CreaDataSet` are moving from `Protected Overridable` to `Public Overridable`. Matching them keeps the pattern consistent and lets tests call the method directly. The signature stays the same, including `ByRef MyRange`. Calls inside the class will now go through virtual dispatch, so I still need to check that no caller depends on the base behaviour being fixed. A test should pin down that an empty path or a missing file inserts nothing, and that an existing file produces a shape `nAltezzaGif` high with its aspect ratio kept.